Applying a tax override from the payment page to a sale that has never been stored does not work. The override page cannot reliably match its rows to the order's lines because those lines have no Id yet. And if a customer is then chosen, the overridden line comes back with the wrong price. It gets the product's full tax added on top of a price that already includes the tax it kept.

Wanted outcome: the override saves onto the unsaved line, and the payment page stays open. Selecting a customer afterwards restores the product's taxes and its original price.

Today the tax override page links its rows back to order lines by Id. It finds the line with `this.Order.First(x => x.Id.Equals(item.Item.Id))` when it works on a row, and `Save` finds the row with `Items.First(x => x.Item.Id.Equals(item.Id))`. A line that was never stored has no Id. So on a fresh sale every line probably compares equal or none does: `First` either picks the wrong line or throws. I could store the order first or give new lines temporary Ids, but that touches much more code. The rows are already clones of the lines selected for payment, kept in the same order. Matching by position among `IsSelectedForPayment` lines is therefore enough, in both the row lookup and `Save`. Lines not selected for payment are skipped on both sides, so the positions stay aligned.

The second fault is in `ResetPrices`. For a line with `IsTaxOverride`, it swaps in the product's taxes and calls `GetPriceAfterTax` on the current price. That price already includes the taxes the line kept, so those taxes are charged twice. I need to take the kept taxes out of the price first, using `GetTaxAmount` against the line's current taxes, and then apply the product's taxes.

The test needs a product with two taxes, so the test helper `Product` has to accept several rates. The test uses Cola at 2.5 with 20 % and 5 % taxes and unticks the 5 % tax. After the save it should pin that the payment task is still current and that the line reads 2.4, with a single 20 % tax and the override flag set. After selecting a customer it should check for 2.5 (rounded to cents), no override flag, and taxes 20 then 5.